On the invoice page, the paid/not-paid filter keeps falling back to the default choice when invoices reload, unless invoices have been ticked. After the first load it should return to the type the user last chose, so their selection is not lost on refresh.

Right now the reload logic picks the filter's SelectedItem based on whether _invoiceList is empty. When it is empty, the code treats the load as a first load and sets paidnonpaid.SelectedItem to a default, such as genderPickerSource["All"]. Only when _invoiceList holds something does it restore genderPickerSource[_typevalue]. The string probably only gets filled once invoices are ticked. So a user who changes the filter without ticking anything has their choice reset to the default on every reload. The comment in the else branch even says that branch is only reached after ticking. The real question is whether this is the page's first load, not whether any invoices are selected.

I'll add a private _isFirstLoad field that starts as true, use it as the branch condition, and set it to false at the end of the first-load block. Then every later load restores _typevalue, and the comment gets updated to match. The flag is only cleared inside the invoicelist.Any() path. An empty first result therefore keeps the next non-empty load counted as the first load, which seems right. I still need to check that _typevalue is always a valid key in genderPickerSource by the time the else branch runs. A test should change the filter without ticking, reload, and confirm the chosen type stays selected.